The private method that shows the uninstall confirmation page is spelled ShowUninstalConfirm, missing an "l". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is called, and uninstall and repair should behave exactly as they do now.

Two delegates call ShowUninstalConfirm. One sets IsRepair to false first and the other sets it to true, so both the uninstall path and the repair path go through this one private method. The method switches Instance.Trans to a Fade transition and lazily builds _UninstallConfirm. The only problem is the missing "l" in the name. Anyone searching for "Uninstall" misses it, and it sits oddly next to the correctly spelled _UninstallConfirm field.

I will rename the method to ShowUninstallConfirm and update both call sites. I won't keep the old name as a wrapper: the method is private, so its callers should all be in this file, though I still need a quick search to confirm nothing else uses it, such as reflection or string-based lookups. Behaviour doesn't change, so no new test is needed. It is enough that the project still builds and that uninstall and repair both still show the confirmation page with IsRepair set as before.